When the dice are shaken and then touch the board, the drop sound keeps looping, because the shake's looping carries over into it. The win tune can also loop forever, depending on which track played before it. Every one-shot effect, the dice drop and the win music, should play once. Tests should guard this.

The shake effect sets audio.loop to true on the sound player, and its comment says only stopCurrentSound turns that off again. None of the other effect methods touch loop: the dice drop, chip move, fail, stop, move, win, counter and bonus sounds all just swap the clip and call Play. So whatever loop value the previous call left is inherited. That is how the dice drop ends up looping after a shake. playMusicWin on the music player has the same gap. I could have the shake path reset loop when it ends, but the sequence of calls isn't guaranteed. Making each one-shot method set loop to false itself is more robust. While I'm in the bonus method I'll also switch to Random.Range(0, 5), since Random.value can return 1.0, which gives index 5, matches no branch, and replays the previous clip.

For tests, the dice drag test should keep moving the mouse until the sound player reports dice_drop, then assert that loop is false. The win test should assert that the MusicPlayer's AudioSource is not looping while music_win plays.